When PlainMemo is started on Mono/Linux, starting another editor fails: New, Open, and drag-and-drop of an extra file in PlainMemo, Valtetra's edit command, and a note's text edit cannot launch it. Every launch of PlainMemo.exe should work on any platform, not only on Windows.

Both launch sites here build the editor path as GMIT_Info.ToolPath + "\\PlainMemo.exe". The same pattern sits in Valtetra (IniValtetra.ToolPath) and in Fusen (RimFilePath). On Windows that is fine. Under Mono on Linux the backslash is not a separator, so the result names a file that does not exist. Process.Start then starts a process that cannot run the editor, so no editor window appears. I'll use Path.Combine(ToolPath, "PlainMemo.exe") at all four sites. It joins with the platform's own separator and leaves the argument strings, edit mode "0" and the quoted path, as they are. I still need to check that this file already imports System.IO.

The current TakeEditors helper polls /proc for any PlainMemo.exe command line. Because of that, an editor left over from elsewhere can let a broken launch pass. I'll have it run the triggering step itself and require one more visible "Valtetra[" window afterwards, so an editor that cannot run fails the test. It should also only collect processes whose command line contains the test directory. The single-instance test should start a stray editor first, to show that an open PlainMemo is not taken for a running Valtetra.